Clean up leftover noise across the codebase. Several files inside the ZALRANEX namespace still import ZALRANEX, and code calls ToString() on the connection string when building connections. There are also a poorly named local and a doc-comment typo. The goal is tidier code with no change in behavior.

This file already lives in namespace ZALRANEX, so its using ZALRANEX directive is redundant. Helpers.GetSQLServerVersion and new SqlConnection both receive generationOptions.ConnectionInfo.ConnectionString.ToString(). Both calls accept a string, so the ToString() call only matters if ConnectionString is not already a string. I still need to confirm that ConnectionString on the connection-info type is declared as string. If it were some other type, such as a builder, dropping ToString() would either fail to compile or rely on an implicit conversion. If it is a string, the call is a no-op and can go.

The same cleanup applies in the ADO connection-test code, which wraps the connection string the same way and imports ZALRANEX inside ZALRANEX.ADO. I also rename value2 to number in the int parse, fix "hte" in the ObjectName doc comment, and drop an unused System.Collections.Concurrent import. Behavior stays the same, so no new test is needed. A successful build, plus the existing connection test passing, is enough.